Posting a warehouse transfer request should warn the requester to accept the new lot in the target warehouse. The warning names that warehouse and the sales order release the lot was made for. Today only Lorrobex's posting is checked for this warning. Alrenor's transfers need the same warning, found the same way through the manufacturing lot and order. Renlalor has not asked for it: its transfers must still post but send nothing. Every client's behaviour should be pinned, so a change to shared posting code cannot quietly add or drop the warning for any of them.

The existing test covers only one path. It sets up lot 701 (L7), made by manufacturing lot 3, whose order makes release 8-1-1. It also sets up a transfer request 13 from warehouse 5 'Main' to warehouse 6 'Shop', requested by '2'. It then posts the request through a new LorrobexCommon. It expects one Warnings row for employee 2, whose Params is the lot ID, with the lot now in warehouse 6. The warning text must contain "склад Shop" and end with " 8-1-1.". Nothing shows whether AlrenorCommon or RenlalorCommon do the same. I still need to check where the warning is raised, whether the Lorrobex class alone does it, and how the three posting classes relate.

What is wanted is a per-client rule. Lorrobex and Alrenor warn, and Renlalor does not. Copying the warning code into AlrenorCommon would work, but the two copies would drift. If the posting classes share a base, the better fix is probably one shared implementation of the lookup and the warning, which Renlalor skips. Which way fits depends on the class hierarchy, and I have to confirm that before touching production code.

For the test, I am turning the single fact into a theory over the client name and an expected warns flag. I build the posting object by reflection, taking the type named "CustCommon." plus the client plus "Common" from the assembly that holds LorrobexCommon. One test body then covers all three clients and needs no new reference to each class. The catch is that the instance is typed as Object, so the WHRequestPost call is late-bound. That only compiles if the file allows late binding, which I need to check. If one of those type names does not resolve, the test fails inside Activator rather than giving a clear message, but the cause is still plain enough.

I am folding the assertions into one row comparison. The query joins Warnings to LotMaster and returns the employee, the lot number and the warehouse. It also pulls the "склад \w+" substring and the last six characters of the text. A warning client must produce exactly "2:L7:6:склад Shop:8-1-1."; Renlalor must produce no rows. Using right(w.Text, 6) keeps the old check that the text ends with the release number and its full stop. A single comparison also shows every wrong field at once instead of stopping at the first.

The test has to hold down a few edge points. Posting must still return True for Renlalor, so skipping the warning cannot mean failing the transfer. Exactly one warning goes to the requester for each client that warns, never a duplicate. The sales order is always found through MfgOrder2MfgLot and MfgOrder2Release, whichever client posts. The opening cleanup deletes Warnings and the related tables, so each case starts empty and the cases cannot leak into one another.